The Android screens are littered with needless conversions and unclear names. Route and feature ids are turned into strings only to be parsed or compared again, and some locals carry placeholder names such as a trailing "1". This makes the code harder to read and easy to get wrong. I want ids passed in their own type and names that say what they hold, with no change in behaviour.

In this screen, OnResume reads the settings into a local called settings1. It starts BackgroundLocationService when AudioNotification is 1 and Constants.enableDirectionAudio is set, and the comment says the service is stopped otherwise. The "1" suffix means nothing, so I rename the local to settings and leave the condition exactly as it is. The Facebook and Twitter share handlers each queue sendSocialAnalytics on the thread pool. They pass App.SelectedRoute.id.ToString() and the hash code of the matching Constants.AnalyticsSocial value. The same cleanup in the other files drops the ToString and Convert.ToInt32 round-trips on ids and passes them straight through, so here I pass App.SelectedRoute.id as it is.

That only compiles if sendSocialAnalytics takes the id's own type. I need to look at its signature and its other callers and probably change the parameter. Whatever builds the analytics request must format the id into the same text it gets today, so the data sent does not change. I keep the social-type argument as the enum hash code, because the comment says that is what is sent. A test should check that a share sends the same route id and social type as before. It should also check that OnResume still starts the service under the same two conditions.